When a California Form 541 audit PDF is generated for an estate or trust whose federal EIN is empty or shorter than five characters, the page fails. The EIN formatting throws an ArgumentOutOfRangeException, and nothing after the name is drawn. The two places in this file that print the EIN, and the matching spots in the sibling schedule generators, should tolerate a short or missing EIN. They should leave that field blank and still render the rest of the page with its amounts, property rows and yes/no marks.

Right now every place that prints ca_541_federal_ein_no builds the 3-2-rest format with Substring(0, 3), Substring(3, 2) and Substring(5), with no check first. In this file that happens twice. One is at 420, 692, just before the gross proceeds box and the property detail section. The other is at 424, 686, just before the yes/no question marks. The existing comment even says that a value under five characters throws before anything else is drawn. So one bad or missing EIN in the data takes down the whole page, not just one field.

The simplest fix that keeps the current output for valid values is to guard each show_xy call with a Length >= 5 check and skip drawing otherwise. Five is the exact minimum. Substring(0, 3) needs three characters and Substring(3, 2) needs five, and Substring(5) on a five-character string returns an empty string rather than throwing. So a five-character value prints as "123-45-" and a nine-digit value still prints as "123-45-6789". I'd rather leave the field blank than print a partial value like "12" unformatted. A reviewer can clearly see a blank, while a half-formatted number might pass as real. I'm not reworking the formatting into a shared helper here. Each form has its own coordinates, and the same small guard is going into the sibling generators in the same way. I'll update the comment so it states the new blank-field behaviour instead of the exception.

Tests should cover an empty EIN, a four-character EIN, a five-character EIN and a nine-digit EIN. The first two should produce no EIN text, and the page should still have the name, the gross proceeds and the yes/no marks. The other two should keep the current hyphenated output. A null EIN would still throw on Length. Whether null can reach this code still needs a look at the callers.